When a file or image is sent while the client is disconnected, or when the send fails after the file has uploaded, the message bubble shown locally stays in the sending state indefinitely. A text message in the same situation turns into a failed message with a reason such as "发送失败：未连接到服务器。". Attachments should fail the same way and show the same reason, so the user can see that nothing was delivered and does not wait on a bubble that will never complete.

In SendAttachmentAsync the upload runs first. After that the local echo is built as a variable declared inside the try block, and then the send happens. The catch can't reach that echo. It only raises AttachmentErrorOccurred and writes an ERROR log. The comment above the payload checks, which throw for an unresolved private peer, says as much: for text the echo is marked FAILED, but for attachments it stays CLIENT_SENDING. The cause is that the echo's variable is out of scope in the catch. I'll declare a nullable localMessage before the try and assign it where the echo is built. In the catch, if it's non-null, I'll call _messageStore.MarkMessageFailed with "发送失败：" plus the exception message, then ApplyMessagePresentation, which matches what the text path does. When the upload itself throws, the echo doesn't exist yet, so it stays null and only the error event fires, and that's correct. The event and log stay as they are.

I also need to reword the comment so it says the caller always marks the echo failed and, for attachments, also raises the event. The test goes into the disconnected scenario in RealTimeJobTests. After the text echo fails, it sends a small PNG and asserts that the last message has status FAILED and status text "发送失败：未连接到服务器。". That pins the case where the upload succeeds but delivery does not.